In the code that encrypts the common update key with the SSL key and stores it, the local variable is named `encCommonUpdateKey2`. The "2" suffix suggests a first version that does not exist and misleads readers. Rename it plainly without changing behaviour.

Right now the method encrypts `commonUpdateKey.GetData()` with `sslEnc`, wraps the result in a `ProtectedBytes`, and logs its `ToString()`. It then passes it to `base.Transceiver.UpdateSystemInformation(idSystem, ...)` and returns true. The value is held in `encCommonUpdateKey2`. Nothing in this block explains the trailing "2", so a reader may hunt for an `encCommonUpdateKey` that should have been used instead. The same cleanup is probably going on elsewhere with names like `tmp`, `b0`, `aux`, `year19` and `list`.

I will rename the variable to `encCommonUpdateKey`. Before that, I should check that no other local of that name exists in the enclosing method, since a clash would not compile. All three uses sit in this block: the declaration, the logging call and the `UpdateSystemInformation` argument. I will update all three together. Behaviour stays the same, so no new test is needed. Existing tests that store a common update key should still pass.